Both rayCast helpers in Joystick run a circle overlap query of radius 50 on every call and then ignore its result. That is wasted physics work on touch input, and probably a source of compiler warnings about unused variables. The helpers should do only the query they actually use, and their behaviour should not change.

Each rayCast overload in Joystick starts by allocating an empty Collider2D array. It then overwrites that array with Physics2D.OverlapCircleAll(vec, 50), but nothing reads hitCollider afterwards. The lookup that matters comes next. The tag/name overload uses Physics2D.RaycastAll with a zero direction and distance 1000. The distance overload uses Physics2D.CircleCastAll with the caller's radius. So the overlap query is pure cost, an allocation plus a physics query per call, and it has no effect on the returned GameObject. I am deleting those two lines from both overloads and leaving the rest as it is.

The one thing to confirm is that OverlapCircleAll has no side effects the rest of the code depends on. I don't believe it does, because it is a read-only query. A test should pin down that both overloads still return the same objects for the same inputs. The same cleanup of unused locals is happening in a few other scripts, such as getHero and whiteLight.